When SaveStreamToFileWithTimeout finishes in time but the write itself fails, callers never find out: the error is swallowed inside the worker thread and the method returns normally. A failed save should surface as an exception so callers stop treating it as success.

Right now the method starts a background thread that calls SaveStreamToFileUnsafe and throws away its return value. If Join times out it calls Abort; otherwise it simply returns. So a save that completes quickly but with an error code looks identical to a good save. SaveStreamToFileUnsafe already reports failure through an int return code, probably zero for success, so I can capture that in a local from the lambda rather than reworking the helper to throw. I'll initialise it to -1 so an unassigned value reads as failure.

I'll check the code only when Join returns true. After Join the thread has finished, so reading the local is fine. On the timeout branch the behaviour stays as it is: Abort, with no new exception. I'll throw an IOException that carries the code and the file path. Callers that assumed the method never throws still need a look. A test should give SaveStreamToFileWithTimeout a path that cannot be written and expect an IOException, and check that a normal save still returns without throwing.